The validation readers in the Hydra plugin, such as the EPO Rev8 response reader, still override the Brimelor-named object-creation method. They also build Brimelor-named model types: the EPO Hinverkehr, the protocol entry and the error. The shared object model and the ObjectXmlCreator base now use the Mdx naming, so these readers no longer line up with the base they derive from. Bring the EPO Rev8 validation reader in line with the Mdx names. Its behaviour must not change, and the plugin should build against the renamed model.

EPORev8Validierung derives from ObjectXmlCreator and overrides CreateBrimelorObject, which returns a BrimelorObject. It writes the response to a temporary UTF-16 file and decodes it into ResponsePayload_CC. From that it fills a BrimelorEPOHinverkehr with the confirmed values, such as ConfirmedTimeOfReceipt. It also builds one BrimelorDORTAREXProtokolleintrag with Kategorie "V", holding one BrimelorDORTAREXFehler per ValidationResult. Information severity maps to "I", warning to "W", and everything else to "E". The model and the creator base are moving to Mdx-prefixed names, so the overridden method and these type references have to follow, or the override no longer matches.

I am renaming only the identifiers: CreateMdxObject, MdxObject, MdxEPOHinverkehr, MdxDORTAREXProtokolleintrag and MdxDORTAREXFehler. The summary comment that names the result type changes too. I am not adding compatibility aliases or keeping an old-named overload. A leftover CreateBrimelorObject would either fail to compile as an override or sit unused, and the other validators (GH Rev2 and Rev4, STA Rev1, GW Rev1) are being renamed the same way. The temp-file handling, the severity mapping, the null check on the confirmed time and the Kategorie "V" entry all stay exactly as they are.

Other places that probably still need a look: any caller that invokes CreateBrimelorObject through the creator interface, and the remaining plugin revisions. The GW reader keeps a local variable named brimelorGH, which is harmless. A test should decode a sample validation response through CreateMdxObject and check the same results as before. Those are the confirmed time, a single protocol entry with Kategorie "V", and errors whose I/W/E categories match the severities.